The holiday calculation no longer builds because the two message boxes it shows, one for a failed calculation and one for a finished calculation, call Msg.Show with argument names the dialog component no longer accepts. The calculation should compile again and show the same titles, texts, buttons and icons as before. In the failure dialog the caught exception must still reach the error analysis.

After the calculation, the code shows one of two dialogs. If the result is an Exception it shows "Fehler bei der Berechnung". Otherwise it shows "Berechnung abgeschlossen" with a count worded through SelectCase. Both calls name every argument: s:, m:, detaillierteFehleranalyse:, b:, ico:, and in the failure case exc:. The Msg.Show signature probably uses different parameter names now. Other call sites are moving from ex: to exception:, and statusIcon: is being dropped in favour of a positional icon. So these names no longer bind and the file fails to compile.

I could just rename each argument to match the new names. But the first five values (window title, caption, detail text, buttons, icon) seem to keep a stable order across the other call sites, so passing them positionally stops this file from breaking on the next rename. The exception is different. It probably follows optional parameters, such as a default button, that these calls skip, so it has to stay named, as exception:. I will keep the texts, the <br/> markup and the SelectCase wording exactly as they are. Every other Msg.Show call that uses the old names, such as ex: or statusIcon:, needs the same update, and I should check that each one targets the overload I expect. Verification comes down to the project building, both dialogs showing unchanged content, and the failure dialog still carrying the exception into its analysis.